The iPad's start is covered only as one case of a shared start test that also covers the phone. Nothing checks that the iPad's login screen, driven through the device console, runs under 008's iPad delegate. Nothing catches texts that show as raw resource keys instead of English. The iPad login-screen console test should pin both down, so a wrong delegate or a missing translation fails the test.

Today LoginScreenConsoleTests starts the app, finds the LoginViewController as the root controller or the one presented over it, and drives it with DeviceConsole. It types into the driver and truck fields, taps btnMenu, opens "Release notes", and checks the English texts of the menu and that page. It never asks which delegate the app runs under. Elsewhere, the Main start test is about to become a phone-only Fact, MainStartsThePhonesAppOnTheLoginScreen, and the pad row of that Theory goes away. So the claim that Main picks AppDelegateIPad on an iPad has to move into this test. I assert that the type of UIApplication.SharedApplication.Delegate equals sellaLinRegular.AppDelegateIPad right after the login screen is found, and I reword the summary to say the app was started by Main on an iPad.

The other gap is untranslated texts. A screen can contain all the expected English strings and still show some label as its resource key, for example dialog_menu_title, because a lookup failed. AppShellTests is gaining a shared Key pattern: a quoted lowercase word followed by one or more underscore-joined parts. I reuse it with Assert.DoesNotMatch on the whole dumped screen text rather than copying the regex here, so both tests agree on what counts as a key. The pattern needs at least one underscore, so ordinary quoted words such as "Action" do not trip it. It is anchored on quotes, so it only looks at shown texts and not at control names like txtDriverID.